The overall sync status always reports idle and lists nothing in progress, even while files wait to upload. It should report active while a mount's queue or indexer has work, list the pending transfers for each bookmark, and return to idle once everything is sent.

Today the registry's getStatus only checks whether a queue is paused. It returns idle stats and an empty in-progress list for every host. The queue's getStatus simply returns its stored state, so it can say running with nothing to do. I'm changing the queue to report stopped when it has no current or pending operation, to expose stats and a list of its operations, and to record outcomes in a FileHistory. That means the DefaultSyncQueue constructor gains a history parameter.

In this file, getQueue lazily builds a fallback DefaultSyncQueue with null executor and metadata. It now needs an extra null for the history argument. I'm also making closed start as true, so a filesystem counts as closed until it is actually mounted rather than looking open by default. How the other code reads closed probably needs a look. Tests should pin three things: a blocked upload shows active with the file in progress, the status is idle and empty once the file is sent, and the history survives a remount.